The settings screen cannot yet fill several of its protection lists. The ground fault pickup (normal and quick trip), the ground fault delay, the IC1 and IC2 pickups and the quick trip instantaneous pickup have nothing to offer. Changing a control also does not mark the settings as modified. These lists should follow the same rules as the long-time and short-time lists: derive their choices from the selected trip unit type, CT rating, LT pickup and instantaneous pickup, and preselect the first entry where that applies. Without them a user cannot view, edit or send a complete configuration.

The form already knows how to fill the long-time and short-time lists. The methods that close the LT delay section clear the combo box, add values from the tables and pick a default, all inside a try that sends any exception to internalError. The settings code now being written collects every combo box into outSettings, reads settings from the unit and then shows them. It needs the ground fault, IC and quick trip lists to exist and hold sensible values, and today nothing fills them. There is also no shared handler that controls can use to flag the settings as dirty. indicateSettingsChanged exists, but nothing generic calls it.

I will follow the existing shape closely so the new lists behave like the old ones. Apart from the early return in populateQTInstPickup, every new populate method clears its list, adds the entries, and sets SelectedIndex to 0 only when the box is enabled and has items, otherwise to -1. Errors go to internalError. Where the main and quick trip variants differ only in the target control, I write one method that takes the ComboBox and two thin wrappers. I could copy the loop twice, as the code sometimes suggests, but one shared method keeps the GF pickup and IC rules from drifting apart.

Ground fault pickup depends on trip unit type and CT rating. Only types 3 through 6 carry ground fault, and only when a CT rating is selected. The odd types read the row of GFPU and the even (rating plug) types read GFPUL, the same split used for LTPU and LTPUL. A row is terminated by its first 0, so the loop stops at that 0 or at table.GetLength(1), whichever comes first. GF delay simply reuses the STDelay values. For IC1 and IC2, the Ic1PU and Ic2PU multipliers scale the selected LT pickup from listLTpickup and go through FltToUInt16 with 4, much as populateSTpickup scales STPU. With no LT pickup selected, or an index outside listLTpickup, the list stays empty and the selection becomes -1.

The quick trip instantaneous list is the most delicate. It counts in steps of ctRating[ct], starting at minQT_IT1[ct]. When an instantaneous pickup is selected, the top is the lower of maxQT_IT1[ct] and that pickup. When nothing is selected, which is the Instantaneous OFF case, the top is maxQT_IT2[ct]. If no CT rating is selected, I return before clearing, so the previous list stays in place, matching how populateInstPickup behaves. One edge case: if the selected instantaneous pickup is below minQT_IT1, the list comes out empty and the selection is -1. collectSettings then records 0 for it.

A few smaller pieces go in alongside. controlValueChanged is a generic event handler that just calls indicateSettingsChanged(true), so designer events can be wired to it. I also declare the SetVoidCallback and SetText2Deleg delegates, probably for cross-thread Invoke calls in the communication code. The firmware check drops the this. prefix on minSupportedVersion, probably because it is now a constant or static member rather than an instance field. It needs a look that this still compiles against wherever the instance fields moved when they left the other partial file.

Tests should pin down several behaviours. GF pickup lists for types 3 and 5 versus 4 and 6 must come from the right table, stop at the 0 terminator, and be empty for other types or with no CT rating. IC lists must equal multiplier times LT pickup, and be empty with no LT selection. The quick trip bounds must respond both to the instantaneous selection and to Instantaneous OFF. Finally, the selected index should be -1 whenever the box is disabled or empty.